Several small interactions in the log viewer are dead or incomplete. Double-clicking the error group box does nothing, and pressing Enter in the search results list does nothing, although double-clicking an item works. The search tab is not treated like the archive tab when the time list is enabled. The loaded data range is also not recorded while records are parsed. These should all behave consistently.

The record-parsing loop walks from startRec to countRec. It computes each position from recordLength and headerLength, stops early when the next record would overrun the buffer, and copies each record into rec_data. It never records which byte span of logData it actually consumed. I want log_DataPos1 to hold the starting offset, clamped with Math.Min against logData.Length so a startRec past the end cannot produce an out-of-range value. log_DataPos2 starts equal to it and moves to position + recordLength only after a successful Array.Copy. If no record is read, the span is empty, and a break leaves it at the last full record. Records where seconds is zero take their own branch, which I still need to check. Whether they should count toward the span is probably a question for whatever consumes these fields.

The rest is wiring. gboxError_MouseDoubleClick gets an empty body replaced by a call to ShowPanelLogDataErrors. listBox_Search_KeyDownClick forwards Key.Return to listBox_Search_MouseDoubleClick with a null event args. I need to confirm that handler never dereferences e. The tab check adds tabpageSearch next to tabpageArchive so IsEnableListTime is set on both. Tests should pin the span bounds for startRec at the end, for a truncated final record, and for a normal run. They should also check that Enter opens the selected search item.